The grid-walking enumerator in GameController always emits points at z = 98, the default value of circleZ. If circleZ is changed, in the inspector or in code, the generated positions no longer match the depth the circles are meant to sit at. Generated points should follow the configured circleZ.

ContinueGetPointPos steps x in 0.05 increments across rangeX and moves y up a row when x passes rangeX.end. It stops once y passes rangeY.end. Every point it yields has z hard-coded to 98, and the comment admits this is just the default of circleZ. The two values are linked only by coincidence, so any change to circleZ quietly leaves these points at the old depth. I want the yield to read circleZ directly, which also makes the comment simpler. Other parts of the project are being moved from literals to named values in the same way, for example the reference screen width in MainController, so this fits the same cleanup.

I still need to check where circleZ is declared. If it is an instance field, it is read on each iteration while the coroutine runs, not captured once at the start. If something changes circleZ partway through a walk, later points pick up the new value. That seems acceptable, but it is worth knowing. A test should set circleZ to something other than 98, enumerate a small range, and assert that every yielded z equals circleZ. It should also check that x and y still step as before.